FakeCheckBox cannot show or hold the indeterminate state. It shares ToggleButton's checked and three-state properties, yet its IsChecked getter only allows true or false. A null value, which is how a three-state check box signals "indeterminate", would break the getter. It should carry null like ToggleButton does.

FakeCheckBox takes IsCheckedProperty and IsThreeStateProperty from ToggleButton through AddOwner, with a default of false. The underlying property type is bool?, but the IsChecked wrapper is declared as bool and casts GetValue to bool. The static constructor's comment admits that values must never be null. That clashes with IsThreeState: if a binding, style or trigger sets null, the cast to bool fails when the getter runs. So the indeterminate state cannot exist.

The smallest fix is to make the wrapper match the property. IsChecked becomes bool? and the getter casts to bool?. I'll also rewrite the comment so null means indeterminate. I keep the default metadata of false, so a fresh instance reads false. Callers that assign or compare IsChecked as a plain bool will probably need a look, since they now get a nullable. A test should set IsChecked to null and read it back as null without an exception, and check that the default is still false.